Several cash-register helpers misbehave. When duplicate rows in CAIXA..LogCaixaSoldaren are cleaned up, each rebuilt row keeps Col1_Lcf and Col2_Lcf but loses its Col3_Lcf value. The total-discount query fails outright. A date or payment-form text that contains an apostrophe breaks the generated SQL. The pre-sale unchanged check depends on the machine's culture when it compares dates. Reading the Farmácia Popular coupon throws when no row exists. The log should survive deduplication intact, and these lookups should return results or empty values instead of failing.

The duplicate cleanup for LogCaixaSoldaren works in three steps. For a store and a Numero_Lcf it loads distinct rows into a table variable, decrypting Col1_Lcf as an int and Col2_Lcf as numeric(18,2). It deletes every matching row in CAIXA..LogCaixaSoldaren. Then it inserts the rows back, encrypting each value again with ENCRYPTBYPASSPHRASE. The table variable and the insert list name only Col1 and Col2, so after the round trip Col3_Lcf is empty on every rebuilt row. The same statement appears twice in this file, once through ExecuteNonQuery with a raw string and once through DbHelper.CriarComando with a 120 timeout. A third copy in the other caixa class also needs the fix. All copies should change the same way.

For Col3 I am adding a varchar(200) NULL column to the table variable. I read it with a plain convert(varchar(200), DECRYPTBYPASSPHRASE(...)) and add no numeric cast, because nothing here says it holds a number. I encrypt it again on insert the same way as the other two columns. Rows with no Col3 decrypt to NULL and go back as NULL, so older entries keep working. One open question is whether 200 characters covers what the writers of Col3 store. That needs a check against the code that fills the column, because a longer value would be cut off silently.

GetTotalDesconto has a plain alias mistake. Both sub-queries alias their table as Cf, but the WHERE clauses use cfp.CodEmpresa_cfp and cfp.CodEmpresa_Lcf, so SQL Server rejects the whole batch. Renaming the alias to cfp is a smaller change than rewriting every reference.

The helpers that build SQL by concatenation put the data string, and in DetalhaFormaPagto the FormaPg string as well, inside single quotes. Any apostrophe in those strings ends the literal early and the query fails. Switching these methods to parameters would mean rewriting long concatenated batches, and the same string also goes on to LimparDuplicidades. For now I am doubling the quotes at the top of each method, including the method that calls LimparDuplicidades, so every later use gets the escaped value. The null-conditional Replace keeps null input working as before. LimparDuplicidades must not escape data a second time, or the quotes would be doubled twice; that still needs a look.

CheckPrevendaInalterada puts a DateTime straight into the string, so it uses the current culture's format. SQL Server may read that with day and month swapped, or not read it at all. Formatting it as "yyyyMMdd HH:mm:ss" with InvariantCulture gives a form SQL Server reads the same way under any DATEFORMAT. This format has no milliseconds. If prevenda.data stores fractions of a second, the equality check could now miss, so that column is worth checking. CupomFarmPop calls ToString on the result of ExecuteScalar, which throws when the query finds no row. Convert.ToString returns an empty string for null and for DBNull, so callers get an empty value instead of an exception.

Tests should cover these cases. A deduplicated LogCaixaSoldaren entry keeps its decrypted Col3 value. GetTotalDesconto runs and returns totals. A data value with an apostrophe no longer makes the queries fail. CheckPrevendaInalterada finds a matching pre-sale under a culture such as pt-BR and also under en-US. CupomFarmPop returns an empty string when nothing matches.